The periodic tank log records temperature, levels and volumes for each tank, but it leaves out the tank's product volume corrected to 15 °C. Reports and reconciliation need that standardized volume stored with each log entry, so it should be saved alongside the existing readings.

The logging block writes a row into TankLog once lNow - tank.lLastTankLogDate is at least lTankLogSecond. That row carries TankId, AYDate, Temperature, TotalLevel, WaterLevel, TotalVolume and WaterVolume, taken from lTankId, lNow and the in-memory tank object as parameters @p0 to @p6. The tank object already exposes ProductVolume15, but nothing persists it, so the temperature-corrected volume is lost. The simplest fix is to add a ProductVolume15 column to the same INSERT and pass tank.ProductVolume15 as @p7. That keeps everything in one parameterized statement rather than adding a second write or an update afterwards.

The TankLog table needs a ProductVolume15 column. I still need to check the schema, and older databases without the column will make this insert fail. That failure would only show up through the existing strErr error log. The parameter order has to match the column list exactly. A test should insert a log row and confirm that ProductVolume15 holds the tank's value and that the other columns are unchanged.